Assigning with the "name = value" console command fails badly when the target name doesn't resolve cleanly. If no member exists, it crashes with an index-out-of-range error rather than a clear message. If the name matches a method or other non-field member first, it's used for assignment. Assignment should find the same fields and properties that reading does, and report missing members clearly.

Right now the assignment branch takes type.GetMember(name, members)[0]. If the lookup comes back empty, that index throws an unhelpful exception. If the first match is neither a FieldInfo nor a PropertyInfo, the code then tries to cast or set it as the wrong kind of member. Get already does this properly. It filters to fields and properties with FirstOrDefault and throws "no member X in Type" when nothing matches. The assignment path just never got the same treatment.

Rather than copy that expression into a second place, I'll pull it into a small helper, Member(type, name), and have both Get and the "=" branch call it. That keeps the filter and the error text in one place. In Get the name passed is pieces[0], so indexed access like foo[2] still resolves the base member the same way. The assignment branch probably still casts non-field members to PropertyInfo, which is now guaranteed valid. A test should check that assigning to a nonexistent name produces the "no member" message, and that a plain field assignment still works.